Loading a syslog rule file fails with a null reference error when the file leaves out an optional section. Examples are the date, host name, process name or message field, the default block, or any of an operation's per-field sections such as user, node, domain, the classes, values, objects or UDF1–UDF4. Authors should be able to omit a section they don't use. A missing section should act like an empty, inactive one, so the rule loads and later processing sees no nulls. Rules that supply every section must behave exactly as they do today.

ConvertNullField is the normalization pass run after a rule is read. On the top-level rule it replaces null strings such as SourceIP and OperationCategory with empty strings. Then it calls ConvertNullField on DateField, HostNameField, ProcessNameField, MessageField and Default, and walks Operations. Each operation does the same thing for EventName and then calls ConvertNullField on User, Node, Domain, Class1, Class2, Value1, Value2, Object1, Object2 and UDF1 through UDF4. These nested calls assume every sub-object exists. When the rule file omits a section, the property stays null and the call throws. So one omitted block stops the whole rule from loading.

Skipping the call when the property is null would stop the crash. But it would leave nulls for the matching and output code to trip over later. Instead I want to fill the gap in this method, in the same spirit as turning null strings into "". If a section is missing, I create a fresh SysLogField, or a SysLogDefault for Default, assign it back to the property, and then run its own ConvertNullField. A freshly constructed field probably counts as inactive, which is the behaviour I want for an omitted section. How SysLogField decides it is active still needs a look to confirm that. Putting initializers on the properties is less reliable, because a section written explicitly as null in the file would still overwrite them. ConvertNullField already runs after every load, so it is the right place.

Sections that are present are untouched. The null-coalescing assignment keeps the existing instance and calls its ConvertNullField as before, so complete rule files behave the same. I also want a short comment saying that an omitted section becomes an inactive, empty one. The Operations loop still iterates the collection directly. Whether a rule with no operations list can reach it as null needs a separate look.

A test should load a rule that omits DateField, Default and some operation fields such as UDF3 and Object2. It should check that ConvertNullField does not throw, that each of those properties is now non-null, and that their string members are empty. A second test should check that a fully specified rule keeps its original field instances and values.